Branch names are being cut down to their first three characters whenever a store record is saved. A branch called something like "Downtown" ends up stored as "Dow", so reports and screens show mangled names. Both places in this class that build the command for a store record are affected. Full branch names should be saved as entered (up to whatever the database column allows), while the three-character branch code keeps working as before.

Both command builders in this class add an @branch_name parameter declared with a size of 3, once as SqlDbType.Char and once as SqlDbType.NChar. That size looks copied from the @branch_id line directly above it, where three characters is correct for a branch code. For the name it is wrong: an explicit parameter size of 3 makes ADO.NET cut the value to three characters before it reaches SQL Server, so the database never sees the full name. Only the name is affected; @branch_id, @phone and the amount parameters are left alone.

The fix is to drop the size argument from both @branch_name declarations, so the parameter size is taken from the value itself, which I expect avoids the cut-off. I could instead give an explicit size matching the column, but I would still need to check the column definition (and any stored procedure parameter it passes through), and a hard-coded number would go stale if the column changes. Leaving the Char and NChar types as they are keeps the change small, though the mismatch between the two methods probably deserves a separate look. The column width still limits what gets stored and should be checked. A test should save a record whose branch name is longer than three characters through each path, read it back, and confirm the full name comes back while the branch id still round-trips unchanged.